The test that changes server settings and waits for the Login screen is flaky. It starts the real login screen and then polls the client discovery service for the AzureAD provider. The login screen, started right after the settings change, sometimes shows no login form. The test then fails for reasons unrelated to what it checks. It should reliably confirm that, after the update, the AzureAD external provider is offered, the server is compatible, and the port was saved.

Right now, after `WaitForScreenAsync("Login")`, the test starts the last started activity through `StartScreenAsync`. It then waits up to 20 for `IClientDiscoveryService.Status` to reach `InformationLoaded` and asserts the single client setting is named "AzureAD". The real screen started at that moment asks for its login form twice at once, once from its load and once from the settings listener, and at times shows none. That race belongs to the screen, not to what this test is about. I could try to sequence the activity startup, but that leaves the assertion depending on the screen's timing. Instead I resolve `DefaultLoginController` from the host, attach a minimal `LoginView`, and poll `login.ExternalProviders` until it is non-null. Then I assert the single provider's `UniqueID` is "AzureAD". This checks what the user would actually be offered, not the raw discovery info.

The `ClientDiscovery` using goes away and `ViewControllers.Account` comes in. I should confirm `LoginView` exists with an `ExternalProviders` property. I also need to confirm `UntilAsync` has an overload that returns the polled value. The compatibility and port assertions stay unchanged. The double request inside the screen itself probably still needs its own fix. I note it in a comment so the reason for this shortcut is clear.